When a query result has been read into memory, any SQL NULL that callers read by column index or by column name comes back as DBNull, not as null. Existing code in other modules, such as the production scheduling reader and the MRP assign history report, checks `reader["x"] == null` or `dr[16] != null`. With DBNull those checks never fire. Rows with no work order are not skipped, and a null supply type makes Convert.ToInt32 throw. Reading by index or name should give null for a database NULL. GetValue and IsDBNull should still report DBNull as they do today.

Today the buffered query path fills a DataTable from the live reader, inside a DataSet with EnforceConstraints turned off. It then hands back `table.CreateDataReader()` cast to IDataReader. A DataTableReader returns DBNull.Value from its indexers when a cell is NULL. So every caller that writes `if (reader["mid"] == null)` or `if (dr[20] != null)` is testing for a null the indexer never returns, never for a NULL value. The callers I know about expect the indexer to give null for NULL. In the scheduling loop, a LEFT JOIN row with no work order falls through to `double.Parse(woId.ToString())`. In the assign history report, `Convert.ToInt32(DBNull)` throws.

I could fix each caller to compare against DBNull.Value. But the intent in these callers is consistent: an indexer NULL means null. There are probably more such call sites than the two I've looked at. Changing what the indexers return at the one place that builds the reader fixes all of them together. DbDataReader is abstract, and I don't want to touch DataTableReader's own behaviour. So I'll add a small sealed wrapper, NullValueDataReader, that derives from DbDataReader and delegates to the DataTableReader. Only the int and string indexers get new behaviour: they return null when IsDBNull is true. The string indexer resolves the ordinal via GetOrdinal and reuses the int indexer, so both paths agree.

I deliberately leave GetValue, GetValues and IsDBNull returning DBNull and true as before. Code that copies rows with GetValues, or checks IsDBNull before calling a typed getter, keeps working. Code that wants to tell NULL apart from a missing column still can. The typed getters still throw on NULL exactly as DataTableReader does, because they only forward to it. Read, NextResult, Close, GetSchemaTable, GetEnumerator, HasRows, RecordsAffected and the other members are plain pass-throughs. Multiple result sets and schema lookups should behave as they do today.

Some call sites probably do `reader["x"].ToString()` directly. Those used to get an empty string from DBNull, and with null they will throw. Callers that already write `?.ToString()`, like the machine code and name reads in the scheduling loop, are fine. The rest still need a look. The comments in the scheduling reader and the assign history report describe the old DBNull behaviour and should be rewritten to say a NULL now reads as null and the row or field is skipped.

A test should run a buffered query that returns a NULL column. It should check that both the `reader[i]` and `reader["name"]` indexers give null, and that GetValue gives DBNull and IsDBNull is true. It should also check that the scheduling loop skips a row whose work order is missing. Finally, it should check that the assign history report leaves SupplyNo and SupplySourceType unset for NULL supply data instead of throwing.